The game keeps its sound level and mute state in a field and accessors named for speed, which misleads anyone reading or testing the mute button. The value should be named for what it is, volume, so the code and its tests say what they mean.

Today Game stores a double through SetSpeed and GetSpeed. That value is set to 1 at startup. The mute handler flips it between 0 and 1. DisplayMusicStatus copies it into the volume of ClockMedia, ErrorMedia and SuccessMedia, and the sound-playing code skips creating a sound element when it is 0. Nothing treats it as a speed, and one comment has to explain that "speed doubles as the mute flag and the volume". I am renaming the value to a _volume field with SetVolume and GetVolume. I am not adding a separate mute flag, because the 0/1 toggle already carries that meaning and the behaviour should stay the same. Every caller has to follow: the mute handler, DisplayMusicStatus, the sound check, initialization, and both comments. While I am in Game, I am also tidying some nearby code. Parameters that shadow fields with underscore names, such as SetMistakes and UpdateHighResultsListWithSelection, get plain names. The time-left calculation calls GetCurrentLevel and GetMistakes directly instead of going through GetInstance.

The mute test should check GetVolume instead of GetSpeed, and its assertions stay the same. The first click should leave the volume at 0, set ClockMedia.Volume to 0 and collapse SoundOnPath. The second click should bring the volume back to 1, set SuccessMedia.Volume to 1 and make SoundOffPath visible. Any other callers of the old accessors, probably only in tests, still need a look.